On SQL CE, asking DaTool's paged read for a page does not give a page when the result has no more rows than one page size. The whole result comes back whatever the page number, so page 2 or 3 of a small table repeats the rows of page 1 instead of being empty. Paged reads on SQL CE should return only the rows on the requested page, and past-the-end pages should be empty. The MySQL and SQL Server behaviour should stay as it is.

The paged ExecuteDataView runs the query and cuts a page out of the view only when the row count is greater than pageSize. Otherwise it returns the whole view, and the existing comment says this is intended: page 3 of 15 rows with size 20 still returns all 15. That only works because the MySQL and SQL Server query texts probably do their own paging, so a small result already is the page. The SQL CE texts have no paging, so there a small result is the whole table and the page number is ignored. I will keep the size check and add a second condition: when DatabaseType is SqlCE, always cut the page. I will not drop the size check for every database, because for the servers the page number may already have been applied by the query. I will also rewrite the comment to say why the two cases differ.

For the test, I will give the SQL CE note test DA a method that counts the rows of a page from SELECTALL through the paged ExecuteDataView. With two rows and a page size of 20, page 1 should give 2 and page 2 should give 0. The old behaviour would give 2 for both pages, so the test pins exactly that difference.